In AspectRatioGroup, the layout method declares a local, scaleto2, that only holds the rect's height or width for one line before being multiplied by aspectRatio. The name is unclear and makes the sizing logic harder to follow. The child size should be computed directly from the rect dimension, with layout behaviour left exactly as it is.

In each branch, the method sets scaleto2 to rt.rect.height for a horizontal orientation or to rt.rect.width otherwise. It then sets ChildHeight to scaleto2 times aspectRatio and never reads scaleto2 again. The name says nothing about what the value is. I could rename it to something like baseSize, but a variable used only once just adds a step. Inlining rt.rect.height or rt.rect.width into the ChildHeight expression reads more plainly. The existing comment already explains the sizing in terms of height and aspectRatio, so the code will match it more closely.

This is a pure refactor. The values read and the arithmetic are unchanged, so the anchor calculations that follow, using childCount, spaceing and the parent's rect, produce the same results. Nothing outside this method refers to a local variable, so no other code needs changing. A check should confirm that the anchors for both orientations come out the same as before for a given rect size, aspectRatio, spaceing and child count.